The accounts filter code cannot name the sign-in screen as a place to go, and it cannot say what kind of message the loading popup shows while work runs. Ending the session should return users to login, and long tasks should show the standard loader.

Today the ViewName enumeration has only EnrollmentScreen, so callers cannot ask to go to the login page by name. The loading helpers take only an action, with no way to choose the loader's message. I'm adding LoginView to ViewName. The navigation interface gains an overload of NavigateToPageAsync that takes a ViewName: for LoginView it calls ReInitializeLoginFlowAsync, and for any other name it opens the route named after the value. I'm also adding a LoaderMessageBox enumeration with a single Standard member, which the new LoadingAsync overload accepts.

I'm putting LoaderMessageBox in a second block of the same Enumerations namespace rather than in a separate file; either way compiles the same. Its only value is Standard, and for now LoadingAsync passes the action straight to RunLoadingActionAsync without using the kind. Tests should check that LoginView restarts the sign-in flow and does not open a route named "LoginView", and that EnrollmentScreen still goes to its own route.